With a shared catalogue, each user works on a local copy. If a colleague changes the shared copy while my program is closed, those changes probably do not reach my local copy when I start the program, so I keep working on stale data. At start-up, a shared copy that is newer than my local copy should be brought in, so that the colleague's entries are there from the first moment.

A shared catalogue is kept as a local file (added.DBInfo.Database) next to the shared file it mirrors. Export and import between the two already exist for the running program. What I need is for Catalogues.Instance.Initialize to check each shared catalogue at start: if the shared file's last write time is later than the local file's, it imports the shared copy before the catalogue is used. I compare timestamps rather than contents because it is cheap and matches how the two copies are already kept in step. The direction matters. A local copy that is newer must not be overwritten at start, and a missing or unreachable shared file should not stop the start. Equal times should leave the local copy alone. The import also has to refresh whatever feeds catalogue.Cache, or the new data would not be visible.

The test pins this down with real files. It adds a catalogue through TryAddLocalCatalogue, writes a group into the shared file through a separate embedded connection, and sets the local file two hours back and the shared file one hour back. It then runs Initialize and expects ReadEntryById to return "Vom Kollegen". Initialize touches global state and makes available every catalogue that earlier tests left behind, so the test restores Data and deletes its catalogue in a finally block.